Open shapes come out closed when they go through polygon approximation. An SVG polyline, or any path marked as a polyline, gets an extra segment from its last point back to its first. The resulting toolpath cuts or draws a line that isn't in the drawing. Polylines should be approximated along their own segments only, and closed polygons should still get their closing edge. This matters because the extra edge damages real workpieces.

Right now aproximizePolygon samples every consecutive pair of vertices in _poly. It picks aproximizeXFunction when the two X values are equal and aproximizeLineFunction otherwise. After that loop it always samples one more edge, from _poly[quater] (the last index) back to _poly[0]. The comment says so outright: the polygon is always closed. That is correct for polygons, but polylines are probably routed through this same function. Each one then gets a spurious closing segment, and that becomes a real cut.

The least invasive fix is to guard the closing edge with _poly.getType() != PathType.PolyLine and leave the per-pair loop alone. I would rather not write a separate polyline routine, because it would duplicate the vertical/non-vertical dispatch. The output Path is still created as PathType.Polygon. Whether that type later makes something re-close the shape is worth checking in the callers and in applyTransform. The header comment needs updating to match the new behaviour. The edge cases do not change for polygons. With zero points, quater is -1, so for a polygon the closing index still fails; for a polyline that branch is skipped, but I can't be sure the rest handles zero points. With one point, a polygon still gets a zero-length edge.

Tests should cover three cases. A three-point polyline should produce samples only between vertices 0→1 and 1→2, and its last output point should lie near vertex 2, not vertex 0. The same points as a Polygon should still end back at vertex 0. A polyline whose last and first points share an X should not call the vertical branch for a closing edge.